Calls that refresh the application to close the context menu in the VAG scanner code go through an unusual file-level alias with an unclear name that points back at the project's own root namespace. It makes the code harder to read. These calls should read plainly, with the same behaviour: the menu still closes before the action runs.

Four handlers in this file call Monoception.Application.Update() to "refresh" the application and close the context menu first. These are the graphing path, the copy-to-clipboard path via StringBuilder, the save-adaptions path with SaveFileDialog, and the clear-values path. Monoception is just an alias for global::MonoScan. The code sits inside namespace MonoScan.Scanners.Vag, so C# probably resolves a bare Application through the enclosing namespaces, including MonoScan, before it looks at the file-level using directives. That means it should bind to MonoScan.Application, not System.Windows.Forms.Application, and the alias buys nothing.

I'll drop the alias and write Application.Update() in all four places. The one risk is ambiguity. Before relying on this I need to confirm that MonoScan.Application really exists and exposes a static Update, and that nothing in MonoScan.Scanners or MonoScan.Scanners.Vag also defines an Application that would be found first. If it silently bound to the WinForms Application, the code might still compile and do something different, so I'll check the resolved symbol rather than trust a clean build. A manual check should confirm the context menu still closes before graphing, copying, saving and clearing proceed.